The Counter behaviour still relies on the Boo runtime libraries for a membership check. It also has code that is hard to follow: an opaque local named num, a doubly negated velocity threshold, and redundant Component casts. We want Counter to build and behave exactly as it does now, with no reference to the Boo assemblies. That lets the project drop that dependency and makes the script readable for whoever maintains it next. Trail fading, collision blinks and sounds, and the house-entry check must not change.

Right now Counter imports Boo, Boo.Lang and Boo.Lang.Runtime, but it only needs them for one call. In the house-watching coroutine it tests whether house.id is in the set {12, 13} through RuntimeServices.op_NotMember, inside a negation. A two-element membership test can be written directly as house.id == 12 || house.id == 13. That gives the same truth value without allocating an int array on every fixed-update tick. Once it is gone, all three Boo usings and the RuntimeServices alias can go. I still need to check that no other line in the file uses Boo types before I delete them.

The other edits are for readability and keep behaviour the same. In Update, the variable num is declared early and holds the eased velocity factor that scales both the trail tint alpha and trail.time, so I'll name it trailStrength and declare it where it is assigned. In OnCollisionEnter, !(magnitude <= 0.1f) becomes magnitude > 0.1f. These are equivalent for every finite value, and a Vector3 magnitude cannot be NaN in normal use. The casts ((Component)house).renderer are probably not needed, because house's type already exposes renderer, so plain house.renderer should compile. I need to confirm that house's declared type really derives from Component.

Other scripts in the project probably still use Boo too. Removing the assembly references themselves is a separate step. As for testing: the project needs to compile without Boo imports in this file. A counter whose house id is 12 or 13 and which sits inside the renderer bounds should still wait 0.25 seconds and break out of the loop. Collisions at or below 0.1 relative speed should not blink.